Our CFF/Type 2 charstring interpreter mishandles two things. Glyphs that never explicitly end or close do not get a final EndChar on the sink. Glyphs using CNTRMASK with leftover stems miscount hints, which misreads the mask bytes. Both should follow the Type 2 charstring spec.

After interpretation, the code calls sink.EndChar() only when flags[0] has both FlagClosed and FlagEnded set. That is backwards. If the charstring already ended or closed the path, EndChar has probably been issued, so calling it again duplicates the call. A glyph that simply ran out of operators without either flag set never gets finalized. I'll invert the test so EndChar fires only when neither flag is set and a sink exists. It's worth checking where those flags get set, to make sure this doesn't leave a case uncovered.

In the 0x1300/0x1400 branch, only HINTMASK adds stack.Count/2 to hintCount. The spec treats leftover values before either mask operator as implicit vstem pairs, so CNTRMASK has to count them too. Otherwise the mask byte length computed from hintCount comes out too small, and every following operator is decoded out of alignment. Tests should cover a charstring whose first mask is CNTRMASK with pending stems, checking the bytes consumed. They should also cover a charstring with no endchar, checking that EndChar is called exactly once.